The fish test only checks the happy path, where the module info is missing locally and the refetch brings it back. Nothing checks what happens when the server also lacks the module packages. In that case the app should ask for the list once, show the missing-module message and stay on the main scene.

FishWithoutModuleInfoRefetchesAndEnters empties the local list through SingleResService and taps btnFish. It expects the "未获取到模块资源信息" message, waits, and then enters. That covers the refetch succeeding. It never pins down the case where the refetch also returns nothing. A regression there could loop on requests or move on to a scene with no module data, and no test would catch it.

I'd like to extend the existing test rather than add a separate one, because it already has the empty-list setup. First I take the module packages out of s.Runner.Server.Packages and record Session.Requests("v1/module/package"). Then I tap btnFish and wait 1. I assert exactly one more request, the message on screen, and that the scene is still "MainScene". After that I put the packages back, so the original success path runs on unchanged. Counting requests as a delta keeps the test safe from earlier traffic in the session. I update the summary to mention the single refetch.